Two problems in the trading control. First, the equity P/L gauge shows the wrong percentage because it divides the change by current equity, not by the starting balance. It should show growth relative to the initial balance, like the floating gauge does with balance. Second, the timed-orders timer is disposed off the UI thread, which can race with a new timer being set up. It should be cleaned up only where the timer field is owned.

UpdateFloatingPLGauge computes PLGGC as a percentage of account.Balance, but EquityPLGGC divides (Equity − initBalance) by account.Equity while guarding on initBalance > 0. The guard and the divisor disagree, so the value is not the percent gain over the start and could divide by a zero equity. I'll divide by initBalance so the guard protects the divisor and the math matches the sibling gauge. A test should pin that equity 110 against an initial 100 gives exactly 10.

In the timer's elapsed handler, the code starts the CreateTimedOrders thread and then stops, disposes and nulls m_timedOrdersTimer. This probably runs on a timer thread, while UpdateTimedOrdersTimer on the UI thread may already have replaced the field, so the handler could dispose the new timer. I'll marshal the cleanup through Dispatcher.BeginInvoke and do nothing if the field no longer refers to sender. Checking this with a plain lock is possible, but the Dispatcher keeps every write to the field on one thread. I still need to check that UpdateTimedOrdersTimer really runs only on the UI thread.